When a document date is picked in the grid's date editor, it gets the current time of day added, and the result goes back as a string in a fixed day-month-year form. This can be misread under other cultures. Clearing the value also throws. The editor should receive a real date-time, with seconds still dropped, and empty values should be tolerated.

Today ridteDocDt_EditValueChanging parses e.NewValue with DateTime.TryParse on its ToString(). If the hour is 0, it adds DateTime.Now.TimeOfDay and writes back dDate.ToString("dd-MM-yyyy HH:mm"). That hands the editor a string, not a DateTime. The editor, or whatever the column is bound to, then has to parse it again. Under a culture that expects month-first order, a day like 05-03 can flip. The string pattern only existed to drop the seconds. When the user clears the field, e.NewValue is null, and e.NewValue.ToString() throws.

I'll keep the value a DateTime and truncate it to the minute arithmetically. Subtracting dDate.Ticks modulo TimeSpan.TicksPerMinute removes both seconds and sub-second ticks without any formatting. A guard returns early on null, leaving the cleared value alone. I keep TryParse for non-null input, because the incoming type may vary. A parse failure still yields DateTime.MinValue at hour 0, so it still gets the time added, as before. The doc comment drops the mention of the pattern. A test should check that a date picked at midnight comes back as a DateTime with the current hour and minute and zero seconds, that a value with a nonzero hour is left untouched, and that null passes through without an exception.